In the code that handles a pending unit return, the loop over in-sector units names its variable `unit2`. That is easy to confuse with the outer `unit`, and it hides which unit is being reduced or removed. Rename it so the code reads clearly. Behaviour must stay exactly the same: which unit is matched, reduced, dropped and reported.

When `isPendingReturn` is true, the code walks the list from `FindInSectorUnits()`. It skips any unit whose `TargetUserId` or `OwnerUserId` differs from `unit`. For the first match, if that unit's troops are not empty, it removes `unit.TroopsPayload.Troops` from them. If the result is empty, it takes the unit out of `WorldData.Units` and enqueues it on `OnUnitRemoved`. It then breaks, whether or not any troops were removed. All of that logic is fine. The problem is the loop variable `unit2`, which sits next to `unit` and says nothing about its role. I'll call it `inSectorUnit`, since it names where the unit comes from and pairs with `inSectorUnits`. The same kind of cleanup is going into other places with single-letter names like `m` and `n`.

This is a pure rename, so every use inside the loop body has to change together. The conditions, the `break`, and the existing comment stay as they are. I should check that no other local in this method is already called `inSectorUnit`. Existing tests for the return path should pass unchanged. Only the first matching unit is reduced, and it is dropped only when its troops become empty.